The supplier filter's search handler compares `e.Origem_Solicitacao` against origin names (`pesquisa`, `atualizacao`) that probably no longer match what `CALTARIXPesistencia_Simples_ProcurarEventArgs.eOrigem_Solicitacao` exposes. The filter should open the supplier search on F3 and look up a typed code on ENTER, consistently with the other filter controls.

Right now the handler builds a `clsFornecedor` and branches on the request origin. The "pesquisa" branch opens `evranoBuscaSimples_Fornecedor` and takes the first key from `CALTARIX_Chaves_Localizadas`. The "atualizacao" branch builds the ID by prefixing "01" to `e.Codigo`. The enum now seems to name its values after the key that fires the event, `Origem_Tecla_F3` and `Origem_Tecla_ENTER`. The banco, funcionário, transportadora, produto and condição de pagamento filters used assorted ad-hoc names for the same two cases, some shared (the produto filter used the same `pesquisa`/`atualizacao` as here), and they all move to these two values. Keeping one name per filter isn't workable, so I map search to F3 and typed-code lookup to ENTER here too.

Only the comparisons change. The "01" prefix and the first-key selection stay as they are. If neither value matches, no branch runs and the ID is left unset, same as before. I still need to check the rest of the handler and any other callers that use the old names. A test should confirm that F3 routes to the search dialog and that ENTER with code "5" produces ID "015".